In the update form, each frame section gets a row with a drop-down for choosing its Revit type. The drop-downs are wider than the rows comfortably fit, so the rows probably overflow or crowd the form. They should be narrower, and choosing types should work exactly as it does now.

In OnLoad I build one row per distinct Kind & SectionName across m_AutoDeskModel.Lines and Arcs. Each row gets a DropDownList ComboBox, 300 wide, tagged with its frame. The box lists "(new type)" and then the frame types as FamilyName/Name pairs, and Choices picks the preselected entry. The width of 300 is the only thing that makes the row too wide. I could widen the form or move to anchored, autosizing layout, but that touches far more than the problem needs. So I am setting the width to 260 and leaving the items, Tag and selection logic alone.

The edge case is long family and type names. They will be cut off sooner in the closed box, and I still need to check whether the open list stays readable at the narrower width. A test can't easily check pixels. It can check that every combo box still carries its frame as Tag and that "(new type)" is still the first item.